The static cache of resolved RFC destinations has the same name as the type it stores, RfcDestinationDetails. That makes the lookup, insert and lock code hard to read, because it is unclear whether a line means the type or the dictionary. Give the field a name that says it is a cache, with no change to caching behaviour.

Right now the private static Dictionary<string, RfcDestinationDetails> is itself called RfcDestinationDetails. The name is used as the lock object, for the ContainsKey/indexer check that returns a cache hit early, and for the insert after resolution. The insert only happens when TestContentSimulator.UseSimulator is false, and it checks the key again under the lock. Because the field shadows the type name, a reader has to stop each time to work out which one is meant. It is also easy to slip when adding code near these lines. Renaming the field to RfcDestinationDetailsCache fixes this and fits the comment that already calls it a cache. I am renaming the field and leaving the value type alone, because the type is probably used elsewhere, while the field is private to this class.

The rename has to cover every use together: the declaration, both lock statements, the early-return lookup and the guarded Add. All of these stay inside the one file, since the field is private. Behaviour should not change. It is the same object instance used as the lock, so synchronisation is the same. Entries are still never removed, and simulator results are still not cached. No new test logic is needed. The existing tests that cover a cache hit and the simulator bypass should keep passing. A build check that no reference to the old field name remains is enough.